The membership card screen (Tesserament) looks complete, but most of its controls do nothing. Clicking the save, new-card, edit, affiliation or lookup buttons has no effect. Ticking the activity checkboxes does not enforce their pairing rules or zero the fee. Changing the renewal date does not recompute the cost, and picking a name from the list does nothing. Running a card check can also leave the database connection open, so the next lookup fails, and a leftover "STOP" state can wrongly reset the form for a new member. The screen needs to respond to the user and survive repeated lookups.

The code-behind of Tesserament has a full set of handlers: ListBox1_SelectedIndexChanged, RegTess_Click, SALVACLI_Click, Button1/3/6_Click, DateTimePicker1_TextChanged and the click routines of CheckBox1 to CheckBox3 and CheckBox5 to CheckBox12. Their bodies make sense. CheckBox10 toggles cifra between "0" and CostoTotaleTessera, the second-level boxes refuse to stay ticked without their parent activity box, and Button1 stops when Tesseram is "OK". None of them has a Handles clause, though, and nothing I can find attaches them any other way. They are ordinary private subs that never run. That fully explains a screen that ignores clicks.

The fix I want is to add "Handles Control.Event" to each of these routines. The other option would be AddHandler calls in the constructor or Load. The routines already follow the Control_Event naming the designer produces, and the sibling handlers in the other part of the partial class (Button2, Button4, Button5, Modifica, STASCHE, TextBox15) need the same treatment. Declarative Handles keeps the wiring next to each routine and matches how the rest of the project wires events, for example ComboBox1_SelectedIndexChanged in Comun_Soci. This only compiles if each control is declared WithEvents in the designer file. That still needs a look, and if any control is not WithEvents its declaration has to change too. I also need to check that nothing else already wires these routines. Otherwise they would fire twice, which is harmless for the checkbox rules but would make SALVACLI save twice.

Once the handlers run, two latent bugs become reachable. Button1_Click, and Button2_Click in the other file, assign an empty string to "Pocedura" and then test "Procedura". The misspelt name is unclear, but either way Procedura is never cleared. A "STOP" left over from an earlier zero-cost prompt would make ControlloCostoTessera's caller run nuovosoc and wipe the form even when the new cost is fine. Writing Procedura as the test expects restores the intended reset.

The second bug is connection handling. In the loop near the top of this file that fills the form and shows Modifica, ConnessioneS is never closed after the reader is drained. The shared connection then stays open, and the next ConnessioneS.Open elsewhere throws because the connection is already open. I close it right after the loop, before the Tesseram "OK"/"KO" outcome is handled. In the other file's card lookup, I close ConnessioneS defensively before opening it, the same pattern Frequenze and Comun_Soci use. I also drop the stray rst1.Close(), since that routine reads only through rst and probably must not touch rst1.

There are some edge cases to weigh. DateTimePicker1_TextChanged will now fire whenever the picker's text changes, including when code sets the date during initialisation. ControlloCostoTessera will then run at those moments too, so I should check it copes with a partly filled form. ListBox1_SelectedIndexChanged hides the list and reads SelectedItem. Clearing the list could raise the event with nothing selected, so I need to confirm the follow-up code tolerates an empty nome. The checkbox handlers set Checked from inside Click, and since Click does not fire on programmatic changes they should not recurse.

A test should click each wired control and confirm its effect. RegTess should enable TextBox15 and stop Timer1. CheckBox10 should switch Label11 between 0 and the full cost. CheckBox11 should refuse to tick while CheckBox12 is off. It should pin down that a second Button1 run after a "STOP" does not call nuovosoc unless the fresh cost check asks for it. And it should run two card lookups in a row and confirm neither hits an "already open" connection error.